In DragonSkillItem's Empty method, the local that builds the empty-slot icon path is called just `str`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

Empty(type) hides the normal state, starts from IMAGE_PATH, and appends an icon name chosen by a switch on type ("attack", "defend", "gather", "attack_monster"). It then shows emptyIcon and passes the composed path to BuilderFactory.Instance.HandyBuild. The variable carrying that path is named `str`, so a reader has to trace the switch to learn it is a sprite path. Renaming it to iconPath makes that plain at the HandyBuild call.

This is a pure local rename. Every append in the switch and the final HandyBuild argument must use the new name, and nothing outside the method refers to a local, so no other code needs touching. An unknown type still falls through with the bare IMAGE_PATH, exactly as it does today. That existing behaviour is left alone on purpose. The only check needed is that the build succeeds and each type still resolves to the same icon path as before.